Every call to read the auto-mode event data creates a 5-second CancellationTokenSource and never disposes it, so each call leaves a live timer behind. The read should release its timeout source once it finishes, and its behaviour should stay the same.

Right now the token passed to messageProcessor.ReadEventData comes from a CancellationTokenSource that is created inline with a 5000 ms timeout. Nothing holds a reference to it, so it is never disposed. A source built with a delay owns a timer. It keeps that timer until it fires or until the source is disposed, and this is probably true even when the read returns well before the timeout. If this path is called often, those timers build up until each one runs out.

The fix is to keep the source in a local with a using declaration and pass its Token in. The timeout, the expected length of 4 + chars + 2, and the way response is handled afterwards stay the same. The source is now disposed when the method returns, which happens after ReadEventData has finished with the token. I still need to check that ReadEventData does not hold on to the token or use it after it returns. Nearby paths, such as the auto-range cleanup, are handled on their own. A test should show that a read which times out still gets cancelled at 5 s, and that a normal read returns the same data as before.